Plugin loading is all-or-nothing. If any file in the plugin directory fails to load, or any plugin type in it cannot be created, the whole load throws and no plugins are returned. Callers such as the web API need a way to get every plugin that does load and also find out which files or types failed, so they can log those failures and carry on.

Today GetPlugins<T> walks each file matching the search pattern. For each one it calls Assembly.LoadFrom, filters GetExportedTypes down to concrete classes assignable to T, and creates each with Activator.CreateInstance. Nothing is caught, so the first bad assembly or failing constructor stops the loop and discards everything gathered so far. I want a variant that keeps going and hands back a list of failures through an out parameter. Each failure holds the file name, the type's full name when the type was the problem, and the exception. The failure class has to live next to the loader so callers in other projects can use it. The web API controller probably needs a logging helper that takes that list.

I keep two separate try blocks. The first wraps loading the assembly and enumerating its types; if that fails I record the file alone and skip it. The second wraps each instance creation, so one broken type does not hide its siblings in the same file. For existing callers I rewrite GetPlugins on top of the safe version and rethrow the first error. That way it still throws on failure, but now only after every other file has been tried, not at the first bad file. When the directory is missing, both versions return an empty list and no errors. Tests should cover a directory with one good and one unloadable file, and a type whose constructor throws. Both should check that the good plugins come back and that the errors carry the right Filename and Instance.